Printing ADT-1 from the main menu produces a form that contains none of the company's or auditor's details. The company name, CIN, registered office and email should be filled in, and so should the appointed auditor's name, address, PIN and email, all taken from what the company and auditor masters and the saved ADT-1 filing hold for the company being worked on. Today the only test checks that the output has one page, so an empty form passes. The printed form should carry the saved data, and a test should prove that it does.

Today `Prt_ADT1_Click` in `MdiMain` builds a `clsPrintADT1` with the output and signed-output paths and then calls `PrintADT` and `SignPdf`. Nothing tells the printer which company or which auditors to print. The existing test copies only the template, launches the handler and asserts that `ADT-1.pdf` has one page, so an unfilled form passes. The printer probably has a `SetADT1Data` setter that expects a DataSet of the tables it reads, but I still need to check which tables it looks up by name.

The data has to come through the usual layering: BLL to `GetRemotClassObject` to DALC. I'll add a `GetPrintADT1(CompID)` to `FormADT_1_DALC` that loads `tblpandtl` filtered on `rocode = ?`, plus `tblcmpmst`, `tblCFRApp`, `tblForm`, `tblMasters`, `tblMasterDtl`, `tblAMdtl` and `tblMgtdtl` into one DataSet. It will follow the same open, fill, close and return-empty-on-failure pattern as the neighbouring methods. A remote-object wrapper and a `FormADT1_BLL.GetPrintADT1` will expose it, and the click handler will set `SetADT1Data` from `GetassType` before printing. I am reusing the existing pass-a-DataSet setter rather than having the printer query the database itself, because that keeps `clsPrintADT1` free of data access and matches how the other screens get their data.

With real values flowing, some latent faults in `clsPrintADT1` will show up. `PutText7` asks `BaseFont.CreateFont` for "Arial", which is not a name iText knows, so I'll switch it to `BaseFont.HELVETICA`, a standard base font that needs no embedding. A field whose row is missing arrives as Nothing, so `PutText7` should draw nothing in that case rather than fail. `DrawImage` loads `\pdfdata\img.png`, but the launcher's folder is `PDFData`. I'll match that casing. It probably doesn't matter on Windows, but it keeps the path consistent with where the test places the file.

The test must save real data the same way the screens do. It will save a company with CIN, registered-office line, city and email. It will save an auditor through `AuditorMaster` with name, address line, PIN and email. It will save an ADT-1 master with one `ADT1_AuditorDetails` row pointing at `AuditorId = 1`, and assert that both inserts succeed. It must copy `img.png` next to the template, since the print draws it.

After launching, the test will read page 1's raw content stream rather than only the page count. iText writes kerned text as runs like `(Acme Pr)-15(iv)25(ate Limited)`, so I'll strip `)number(` joins with a regex before asserting. The test should pin each value in parentheses: company name, CIN, registered address line, company email, auditor name, auditor address, PIN and auditor email. That proves the company side, from `tblpandtl`/`tblcmpmst`, and the auditor side, from the filing joined to its master, both reach the page. The output directories will still be deleted in the `finally` block.